When a new project revision is published, there is no single step that points every kiosk in the project at it and has them start downloading. Today each kiosk has to be updated by hand, or has to wait for some other trigger. The wanted outcome is an operation that takes a project and one of its revisions and makes that revision the download target for all of the project's kiosks. It should also tell each kiosk to start the content update on its next server command poll. It must be limited to users allowed to edit the project's kiosk revisions.

The project utilities can look up names and kiosk IDs for a project, but nothing sets tbl_kiosk.download_rel_ID for a whole project at once and nudges the kiosks. I'll add a static method that takes a UserToken, a project ID and a revision ID. It first checks the token with DoesTokenAllow(EditProjectKioskRevisions, ProjectId, Project) and throws TokenPermissionException if that fails. Next it checks ContentUpdate.UtilityFunctions.ProjectIdLinkedToReleaseId, so a revision from another project is rejected. Without that check, kiosks could be pointed at content that doesn't belong to them.

For the data change I'll use one UPDATE filtered by project_ID rather than looping over kiosks. After that I'll reuse ServerCommands.Utilities.PushCommandToKiosks with PerformUpdate and DateTime.Now. That writes all the commands in one transaction and queues the push only afterwards. It is private today, so it has to become internal. I'm passing true to GetKioskIdsForProjId; I should confirm what that flag filters before relying on it. The UPDATE and the command push are not atomic, so if the push fails the rows still point at the new revision. The site-level equivalent, which sets Dl_SiteRevId, follows the same pattern. Tests should cover the permission denial, the mismatched-revision exception, the rows being updated, and a PerformUpdate command per kiosk.